The block that filters each grid by its "FWD" column uses `strDaiLy` and is needlessly noisy. Each grid reference is wrapped in redundant parentheses, which makes the seven nearly identical calls harder to read and to scan for typos. The code should read plainly, with the same filtering result on every grid as today.

After the try/catch that logs "SQL Error" to the console, the method calls AutoFilterByColumn on seven grids: ASPxGridView6, 5, 7, 21, 31, 41 and 51. Each call passes that grid's "FWD" column and the value strDaiLy. In every call the grid is written as (ASPxGridView6).Columns["FWD"], and so on. Those parentheses around a plain field reference do nothing. C# treats the expression exactly like ASPxGridView6.Columns["FWD"]. They only add visual clutter, and they invite the reader to look for a cast or precedence issue that isn't there.

I'm removing the parentheses and leaving everything else as it is: the same grids, in the same order, with the same column name and filter value. I could fold the seven grids into an array and loop over it. That would change the shape of the method more than this cleanup needs, so I'm keeping the straight-line calls.

Behaviour is unchanged, including the existing edge case where a grid has no "FWD" column. That case behaves the same before and after, so I'm not addressing it here. Nothing else in the file depends on this syntax. A build, plus a quick check that each grid still filters by strDaiLy on page load, is enough to confirm it.